Several station behaviours have no test coverage, and one of them is likely wrong today. Closing a station should give up any on-air control this location holds. Otherwise other locations stay locked out. Splits.PlaySplitGroup should be refused while the location lacks control, and once control is held it should reach the Myriad network link. Qae.ChangeMode should reject a mode name it does not know. Qae.Go should start at the first item of the next hour. Each of these should be covered by a test. The play-log wait in the tests should also stop spinning tightly against the database.

The station command tests already cover the basics of the Qae flow. They check that GetMode reports Standby, that ChangeMode(1,Pause) completes, and that Go switches the mode and starts player 2002. Nothing checks what happens with a bad mode name. Nothing checks which log item Go actually picks. I want Qae.ChangeMode(1,Sideways) to come back as MandatoryParameterMissing, the same result as a missing argument, rather than some generic failure. After Go, station.Qae.CurrentItem.LogItem.Reference should equal the value of a LogItemSequence built from _NextHour and position 0. That pins Go to the start of the coming hour and not to whatever item happens to be nearest.

The Myriad network test inserts the Split settings (IsEnabled, ComputerAddress, ComputerPort) and then watches the messages that arrive at a loopback TcpListener. The settings loop currently splits each string on "=" twice. It reads more cleanly if I project the strings into their parts with Select first and then index the parts. I'm only touching this while I'm in the file.

The split-group behaviour is the real gap. Before OnAir.RequestControl(1), Splits.PlaySplitGroup(1,3) should fail, and its message should contain "does not have control". I check the message text rather than the result enum, because the refusal wording is what operators see. Once control is held and the log has started, the same command should succeed. The next line the listener reads should be exactly "CG PLAY 3". The earlier loop skips lines that start with "GET " before it sees "LOG PLAY". My new check reads the very next line with no such skip. That assumes no stray GET arrives between the two commands. Probably it doesn't, but if this test ever becomes flaky, that is the first place I'll look.

The play-log test waits up to 60 seconds for a PlayLogs row. The row must carry MediaId 2001, the station, this location, login name 'anna' and the Controller on-air mode. Today the wait uses SpinWait.SpinUntil with a query inside the predicate. That hammers the database for the whole wait. I'll replace it with a plain loop that has a deadline one minute out. Each pass runs the count, asserts that the deadline has not yet passed with the same "no play log" message, and sleeps for 200 ms. The time limit stays the same, the polling becomes gentle, and a timeout still fails with a clear message.

That test is also the natural place to check release of control. It calls RequestControl inside OnStation. So after OnStation returns, and presumably closes the station, the OnAirControl table should hold no row with ControllerLocationId equal to _Database.LocationId. If closing a station doesn't release control today, the closing path elsewhere needs a change. I still need to look at how OnStation tears down, to confirm the check runs after the close and not before it.

Taken together, the tests should pin down five things. An unknown mode gives MandatoryParameterMissing. Go selects the first item of the next hour. PlaySplitGroup is refused without control, with the "does not have control" text. With control it emits "CG PLAY 3" on the network link. Closing the station leaves no OnAirControl row for this location. Any production code behind these that doesn't already behave this way will need adjusting alongside the tests.